The asynchronous completion events on the DalvaRel web-service client are backed by private delegate fields with short, unclear names such as rc, rd, rg, rt and sa. Nothing in those names says which event a field belongs to, so reading or debugging the completion plumbing means constantly cross-referencing the add/remove accessors. Each backing field should have a name that states which event it stores, across every part of the client that touches them. Behaviour must stay exactly as it is: subscribing, unsubscribing and raising completion events should work the same.

Every completion event here, from GetShopSalesListForExchange2Completed through GetShopStocktakeContainsDetailCompleted, has explicit add and remove accessors. They cast the result of System.Delegate.Combine or System.Delegate.Remove back to the event's handler type and store it in a private field. Those fields run rc, rd, re and so on to rz, then sa. Each is tied to its event only by the add and remove accessors that name it. The matching On…OperationCompleted methods read the same field, check it for null, and invoke it with a typed event-args object built from InvokeCompletedEventArgs. So each field has three places that must agree: add, remove, and the raise site.

The problem is purely one of naming. A reader who sees this.rh in OnGetWarehouseStockByUser3HasCustomerPriceOperationCompleted has to hunt for the accessor to learn that rh belongs to GetWarehouseStockByUser3HasCustomerPriceCompleted. One mistyped letter would send one operation's completion to another event's subscribers, and the type cast would not always catch it. I will rename each field to the camelCase form of its event. For example, rg becomes getWarehouseBarcodeStockByUser2HasCustomerPriceCompleted and rt becomes saveShopBalanceCompleted. The same rule covers the q-series fields in other files, so qs becomes sPromoApplySaveCompleted. C# is case-sensitive, so a field that differs from its public event only by the first letter does not clash.

The code itself points to an alternative: drop the explicit accessors and declare field-like events, which would remove the backing fields entirely. I am not doing that. Field-like events get compiler-generated accessors that use a compare-exchange loop, which quietly changes how subscription behaves under concurrency. It would also turn a rename into a structural rewrite across many files. Keeping the explicit Combine/Remove accessors and only renaming the storage keeps the behaviour identical and the change easy to review.

Several other places must change together. Every On…OperationCompleted method has to use the new name in both its null check and its invocation; several files hold these. The field declarations also need renaming. They probably sit in another part of this partial class and still need a look. Some comments in the completion methods mention rg, rh, ri or rj by name, and those need a look too so they do not point at names that no longer exist. Any other code in the project that touches these private fields directly also needs checking. Because the fields are private, the compiler should flag anything I miss.

The edge cases are about keeping the pairs straight. The -2 and -3 variants, such as GetShopReturnListForWarehouseAccept and GetShopReturnListForWarehouseAccept2, or SaveShopStocktake and SaveShopStocktake2, are easy to swap. Each accessor pair and its raise site must use the same new name. The null-check behaviour stays as it is: when no handler is attached, the completion, including any error, is dropped. The index layout that the typed event args read from Results is untouched.

A test should pin down that nothing observable changed. For a sample of operations, including one numbered variant and its unnumbered sibling, it should check four things:
- A handler attached to the event is called once after the async call completes.
- A removed handler is not called.
- With no handler attached, completion does not throw.
- A handler on one event never fires for the other operation.

A clean build with no leftover references to the old field names is the other check.